On Mono, when a screenshot or pasted picture goes at the end of a plain, unformatted line in a question box, the saved RTF comes out wrong. The line's text does not stay as it was typed, because the picture's tag ends up on the last letter of the text rather than on the picture itself. The saved text should stay exactly as written, with the picture coming right after it.

KutuRtf takes the box's RTF and finds where the first picture mark sits. It strips the "\'FFFC" placeholders, then finds the next "\par" or the closing brace. It writes ResimRtf(Resim) there, in place of the line break, or just before the brace when the mark is on the last line. Mono takes in the text it is holding for a line when a group ends. On a plain line with no formatting groups before the picture, that text is still held when the \pict group is read. Mono then puts its PictureTag on the text's last letter instead of on the "I" it shows for the picture, so the letter is lost or swapped when the box is written back.

The cheapest fix is to put an empty group "{}" just before the picture RTF, which makes Mono take in the held text first. This touches no formatting and avoids having to find some other control word to break up the text. It works the same whether the picture replaces a \par or goes before the last brace. The doc comment should explain why the group is there. The Mono GUI test should type a plain line, put the caret at its end, take a screenshot, and check two things: the RTF before "{\pict" gives back exactly the typed text, and a \pict\pngblip with size is still written.